The names in the PKCS#10 request code are misleading. The subject field for the X.500 "stateOrProvinceName" attribute is exposed as `StatePrivate`. Callers and tests read it under that name, which suggests something about privacy rather than a state or province. The pre-encoded subject parameter is misspelled "subjet". Inside the OID-to-text routine, the locals are named `bloqs` and `first_oid`, which hide that they hold the first and second arcs of the dotted OID. I want these identifiers to say what they mean, so the public API reads correctly and the code is easier to maintain. Behavior must not change.

The decoder walks the subject's attribute pairs and compares each OID against constants in `TOids`. When the OID matches what is currently `TOids.StatePrivaceNameEx`, it stores the string in `TSubject.StatePrivate`. That attribute is the state-or-province name, so both the field and the constant name are wrong. The field is public, and callers such as the test asserting "TAMAULIPAS" reference it, so I'll name it `StateProvince`. The matching constant in `TOids` becomes `StateProvinceNameEx`, and that declaration has to change alongside this file. I'll also search the project for any other users of the old names, since renaming a public field breaks every reference. I considered leaving an alias for the old name, but this is an internal test-covered library, so a clean rename seems better than keeping a misleading name around.

In `GetPublicName`, the first OID byte packs two arcs as 40·X + Y. The code picks X as 2 if the byte is at least 80, 0 if it is below 40, and 1 otherwise, then takes Y as the byte minus 40·X. Calling these `firstArc` and `secondArc` states exactly that. The logic stays as it is: the comparisons, the subtraction, and the "{0} {1} " format string with its space separators. In the `TPkcs10` constructor, the parameter "subjet" becomes "subject", along with its XML doc tag. `Requerimient` and "requeriment" are also odd, but I'll leave them alone to keep this focused.

Nothing should behave differently afterward. The existing test that decodes a generated request and checks the subject fields, now reading `read.StateProvince`, already covers the rename. It should keep passing with "TAMAULIPAS" in that position. A compile of the whole solution will catch any missed reference to the old field or constant.